The client's bearer-token handler never renews an expired access token for any request whose path contains "/auth/". That prefix also covers ordinary authenticated endpoints, such as confirming the email code or fetching the current user. Once the access token expires, those calls fail with 401 instead of refreshing and retrying. Only the token calls themselves (login, register, refresh, revoke) should skip renewal.

Right now AuthRefreshHandler attaches the current token and, on a 401 for a request that carried one, takes the shared _refreshGate, renews once through the _refresh delegate and resends. It skips renewal whenever AbsolutePath contains "/auth/" at all. That test is broader than it needs to be. The only goal is to keep a rejected refresh from recursing into another refresh. But the relay probably serves other bearer-protected endpoints under auth/, like email confirmation and "me", and for those a stale token now surfaces as a plain 401. I'll narrow the exclusion to a fixed set of token-issuing or token-ending paths: login, register, refresh and revoke. I'll match them with an ordinal EndsWith, so a base address carrying a path prefix still matches. The alternative is to flag requests some other way, such as an option on the request. That would mean touching every caller, while the path check keeps the handler self-contained.

The doc comment needs to say which calls are excluded. Revoke belongs in the list because a 401 during sign-out shouldn't trigger a refresh. To pin this down, the account test should run the relay with a one-second access token lifetime. It should wait past expiry before the second ConfirmEmailAsync, then check that the confirm and GetMeAsync both succeed through a transparent refresh.